The game menu's text-chat sending code no longer builds. Its references to the chat input error kinds and to the camera view type do not match the names those types use now across the UI. Sending still needs to report the same errors as before: offline, still reconnecting, over the character limit, empty message. It also still needs to tell whether the player is in third-person view. That way chat behaves exactly as it does today and the project compiles again.

The send path reports problems through NodeTextChat.ErrorSet using TCInputErrorType.NetError when internetReachability is NotReachable and NetError2 when a previous disconnect is still flagged by _isNotConect. It uses CountOver when the message is too long and StringIsNull when _msg is empty. The is_display flag compares AppConfig.Instance.camViewType against CamViewType.ThirdPerson. Elsewhere in the UI the camera view enum is now CameraViewType with Fps and Tps. Neighbouring code treats camViewType as an int, comparing it to 0, and compares _cameraViewType to (int)CameraViewType.Tps, so my comparison needs the same cast. I map each error one to one: NetError to NetworkError, NetError2 to NawConecting, CountOver to CharactersLimit, and StringIsNull to EmptyMessage. The spelling NawConecting is unclear, but I follow the enum's member name exactly and leave any rename of it to a separate change.

I could add old-name aliases to the enums to avoid touching callers. That would leave two names for each value, and other callers across the UI are moving to the new names anyway, so I update the references here. I still need to check that ErrorSet handles each renamed member with the same message it showed before, so that the user-visible text does not change. A test should cover each path: offline, reconnecting after a drop, over the limit and empty. Each should produce its error and return without sending. is_display should be true only when camViewType equals the third-person value.